The request message class for the logout operation in the BrueBox service client is misspelled "LogioutUserOperationRequest". Every other operation's request type follows the "<Operation>Request" pattern. Callers have to type the odd name, so it should be renamed to match the logout operation.

Right now the service contract interface declares LogoutUserOperationAsync as taking a BrueBoxService.LogioutUserOperationRequest. The message contract class is declared with that same misspelling, and so is the explicit interface implementation in the client that forwards to Channel.LogoutUserOperationAsync. Because all three agree, it compiles. It is only a naming wart. It does not change the wire format: the class is an empty unwrapped message contract, and the operation is identified by Action="LogoutUserOperation", not by the type name.

I'm renaming the type in place rather than adding an alias or a derived class, because the type name is used in only these three places and a second name would just keep the typo around. The interface signature, the class declaration and the client's explicit implementation all have to change together. Any outside caller that constructs LogioutUserOperationRequest will stop compiling, so I still need to search the rest of the project for that name. A test only needs to check that the project builds and that calling logout with the new request type still reaches the channel.